On Mono, the main MDI window dies when it asks whether it is enabled, because the native USER32 call it relies on is missing there. The check should still give a sensible enabled/disabled answer so the app keeps running outside Windows.

The parameterless IsWindowEnabled on MDIParent passes Me.Handle.ToInt32 to the USER32 declaration and treats a nonzero result as enabled. That tells us whether a modal dialog has disabled the window. Under Mono the USER32 entry point cannot be resolved, and the call throws a TypeLoadException instead of returning. Callers probably do not expect this overload to throw, so the exception escapes into whatever is polling it. The splash screen's handling of the missing Windows system folder points the same way: the app is being made to run on Mono.

I wrap the native call and catch only TypeLoadException. In that case I fall back to Me.Enabled, the managed form's own state, which is the closest equivalent available on Mono. I leave the native path as the first choice because on Windows it reflects the real window state, including disabling done by modal dialogs. Whether Me.Enabled tracks modal disabling the same way on Mono is not certain and still needs a look. I deliberately do not catch every exception, so other failures are not hidden.

A test should pin down three things:
- On Windows the result still matches the USER32 answer.
- On Mono no exception escapes.
- On Mono the result follows the form's Enabled property.